The method that starts the default RAPID task after the operator answers the dialog is named `Cancel`. The queued callbacks are named `doCancel` and `doCancelButResumeWhereLeft`. Both answers, OK and Cancel, actually start the task, so these names suggest an abort. Readers could mistake what each button does. Make the names say that the task is started, with no change in behaviour.

Today the OK and Cancel branches each build a named WaitCallback delegate and then pass it to ThreadPool.QueueUserWorkItem. The delegates are `doCancel` and `doCancelButResumeWhereLeft`. Each one calls the private `Cancel(Task, bool)` inside a try/catch that logs exceptions. The summary of that method says it starts the task, resetting the program pointer first if asked, and holds mastership only for the call unless it was already held. The comment above the switch says the same. OK resets the pointer before starting, and Cancel starts from the current pointer. So the method name is the problem. Calling it `Cancel`, and naming the delegates after it, misleads readers, especially since one of the buttons is Buttons.Cancel.

I will rename the method to `StartTask`, keeping the signature and the body. I will also drop the named delegate locals and pass anonymous delegates straight to QueueUserWorkItem, which removes the misleading names entirely. The parameter `state` is unused, as `x` and `y` were. OK still passes true and Cancel still passes false, and the try/catch with Log.Exception stays. The method is private, so its callers are probably only in this class, but I should search the file for other calls to `Cancel(` before renaming. Behaviour does not change. A test, if any is possible, should check that OK resets the program pointer and Cancel does not, with both starting the task.